The parameter direction combo box in the properties dialog still refers to ParameterDirectionType.Unknown. That enum value has been renamed to NotSpecified, and other enums are being renamed at the same time. The dialog needs to build again and keep its behaviour, with "not specified" listed first.

InitializeDirections clears the combo box. It then adds the "NotSpecifiedDirection" entry bound to ParameterDirectionType.Unknown, followed by In, Out and InOut. The doc comment depends on that order: a parameter with no direction set matches the first entry. The enum member is now called NotSpecified. This is part of a wider rename that also touches ShapeType.UpTriangle and the ChartAlignment and AreaChartType members. So the reference to Unknown no longer compiles.

This is a rename, not a change in behaviour. I point the first item at NotSpecified, keep it in first place, and update the comment to use the new name. I keep the localizer key "NotSpecifiedDirection" as it is. Any other use of ParameterDirectionType.Unknown elsewhere in the project, such as serialization or model code, probably needs the same update and is worth searching for. A test should check that a parameter with no direction selects the first combo item and that this item holds NotSpecified.